The train game tests duplicate the word-search tests' logic for launching the game, opening a level from the level-select screen and finding where the current word lies in the letter grid. Train tests should reuse that existing logic so the two suites can't drift apart.

In the word-search test class, OpenWord launches the game with a culture and seed, clicks play and taps a level button. WordCells returns the row or column cells that spell a word left to right or top to bottom. Both are private statics. TrainGameTests.StartTrain repeats the same launch and taps, then scans rows and then columns itself. It compares each cell's letter sprite name to the word and throws InvalidOperationException if nothing matches. Any later fix to grid reading or navigation would need to be made twice.

I'll make both helpers internal rather than moving them into a new shared class, which is the smallest step. StartTrain then calls OpenWord("btn_" + index) with its default en-US culture and seed 1, builds the grid path from the word length, and drags across the cells WordCells returns. The "not in the grid" case now depends on how WordCells handles a missing word, which I still need to check. The train tests should still drag the right cells and return the word.